The score viewer settings screen doesn't work properly. When it opens, the "scroll speed for fit to width" and "avoid sections" sliders don't show the user's saved values. A changed scroll speed is never saved when the user leaves the screen. The page-section value is read and written through a settings member the settings service should no longer be accessed through. The section title, slider captions and end labels also still come from the old localization keys. The screen should show the stored values, save edits when it closes, and use the app's current resource strings, so the settings behave as users expect.

The view model keeps two backing fields, _fullWidthScoreScrollSpeedSliderCurrentValue and _meaninglessPageTurnSliderCurrentValue. Nothing fills them in the constructor, so they start at zero. Both public slider properties have a setter but no getter. A binding can therefore push values in but never read the current one, which is why the sliders open in the wrong place. ViewDisappearing only writes the page-section value, through FullWidthScoreMeaninglessPageTurn. The scroll speed the user sets is kept in the field and then dropped.

The fix starts with the constructor. It should seed both fields from the settings service: the scroll-speed field from FullWidthScoreScrollSpeedMultiplier and the page-section field from MeaninglessPageSectionRatio. Then I add plain getters that return those fields, so the sliders show what is stored. I'm seeding the fields rather than having the getters read the service directly. Reading the service live would make the sliders jump whenever the service changed, and it would undo the point of buffering edits until the screen closes. The scroll-speed setter's comment says any write counts as a change, and that setter probably raises _hasUnsavedChanges. I leave its clamping logic as it is.

In ViewDisappearing, the scroll speed is written back to the settings service whenever _hasUnsavedChanges is set. I'm not adding a step-quantised comparison like the one the page-section block uses. The setter's own comment says even equal or clamped writes count as changes, and one extra write of the multiplier is harmless. For the page-section ratio I keep the existing comparison. Both values are divided by FullWidthScoreMeaninglesPageTurnSliderStep and cast to int, so jitter within one 0.05 step is ignored, as the existing comment describes. The only change there is that the comparison and the write go through MeaninglessPageSectionRatio instead of FullWidthScoreMeaninglessPageTurn. I should still check that nothing else in the project uses the old member name.

The labels switch from LocalizationKeys.*.Localize() to the AppResource strings. Those are Settings_Section_ScoreViewer, Settings_ScrollSpeedForFitToWidth, Settings_AvoidSectionsForFitToWidth, and the Slow/Fast and Short/Long pairs. The wording shifts from "full width" to "fit to width" and from "ignore page sections" to "avoid sections". The resource file needs those entries in every supported language, so that still needs a look. After this, the LanguageModel alias import is probably unused and can go. I'll confirm that by building.

There is one edge case to keep in mind. The int cast truncates, so a stored ratio that sits exactly on a step boundary could land one step lower after floating-point division. The existing comment's examples (0.21 and 0.24 both give step 4, 0.26 gives step 5) describe the intended behaviour, and I'm not changing that arithmetic here. I'm also keeping the public property names as they are, including the misspelled IgnorePageSectionsVlueLabels, so the XAML bindings that refer to them still resolve.

The tests should pin down several things. A freshly built view model must report the settings service's stored values through both getters. Writing a new scroll speed and then calling ViewDisappearing must update FullWidthScoreScrollSpeedMultiplier on the service. ViewDisappearing with no writes must leave both settings untouched. For the ratio, the step rule needs coverage: with 0.21 stored, 0.24 must not trigger a write, and 0.26 must. The tests should also check that the label properties return the AppResource strings and not empty or key-like text.